PlaylistItemBE.GetTypeByAudioItem gives the wrong playlist item type for two kinds of audio item. A feed comes back as Newsitems, and a news item comes back as Feeds. Anything that relies on this type treats feeds and news items as each other. Each should map to its own type.

In GetTypeByAudioItem the switch on pAudioItem.TypeAudioItem sends TypeAudioItemsEnum.newsitem to PlaylistItemTypeEnum.Feeds and TypeAudioItemsEnum.feed to PlaylistItemTypeEnum.Newsitems. That is a plain cross-wiring: the two case results are swapped. The other cases map by name (audiofile, jingle, Track, carmenstream), so the fix is to swap the two results back. That keeps the switch as it is, including the ApplicationException in the default branch. I do not want to change the enums. Other code probably depends on their values, so callers of the method, and any code that worked around the swap, still need a look.

The test should pin down both directions, so a future swap of either case gets caught. I'll add to the existing DataModelRulesTests fact. Passing a new feeds() instance must give Feeds, and a new newsitems() instance must give Newsitems. I'm assuming those entity classes report the matching TypeAudioItem value, which I should confirm.